Images placed in PDF reports come out differently depending on which drawing call is used. Placing an image by rectangle probably fills its transparent areas with white, and placing it at a point sends it through a bitmap format with no alpha, so transparency is lost there too. Both ways should embed the image faithfully, transparency included, and produce the same result.

Both DrawImage overloads turn a System.Drawing.Image into an iTextSharp image in different ways. The rectangle overload calls GetInstance with BaseColor.WHITE, which probably flattens transparent pixels onto white. The point overload passes ImageFormat.Bmp, and BMP has no alpha channel. Neither path keeps transparency, and they disagree with each other. I will add a small helper, ToPngBytes, that saves the image to a memory stream as PNG and returns the bytes, and both overloads will call the byte-array form of GetInstance. PNG keeps alpha and is lossless, and iTextSharp's PNG reader should turn the alpha into a soft mask. I could choose another background color or format per call site, but that keeps two conversion paths. One shared path is simpler. The placement math stays as it is: AddImage with RT.Width, -RT.Height and RT.Top + RT.Height, and the note about negative heights still holds.

The helper should dispose its stream. I should still check that Save to PNG handles the image kinds we receive, such as indexed-palette bitmaps and metafiles. Separately, the PDF setup code stops setting the shared iTextSharp.text.Document.Compress flag, which applied to every document created afterwards in the process. A test should draw an image with a transparent region through each overload and check that the PDF has a soft mask, and that both overloads embed the image the same way at the expected position and size.